Two problems in the custom world/run API. First, CustomRuns.Cleanup raises Aborted while it is still walking the registry. That means a handler that registers a new run during cleanup interferes with the cleanup. A handler calling in from another thread blocks. Second, the owner recorded at Register is wrong. It ignores an owner set earlier with WithOwner. When no owner is given, it often names this library instead of the calling mod.

Today Cleanup holds the Sync lock, enumerates Runs, clears IsRegistered, invokes Aborted for each run, and then removes the collected ids in a second loop. A same-thread handler that registers "a2" re-enters the Monitor and writes into Runs mid-enumeration. Even if that gets through, the second loop only removes the ids collected earlier. The fix is to copy Runs.Values under the lock, clear IsRegistered, clear the dictionary, and then raise Aborted for the copy outside the lock. That matches what the comment says Abort already does. A run registered by a handler then survives cleanup. A test should register a and b, add an Aborted handler that registers a2 when a is aborted, and assert that only a2 remains.

For ownership, Register assigns ownerModId ?? InferOwner() in both CustomRuns and CustomWorlds, which discards WithOwner. The fallback chain needs the existing OwnerModId in the middle. InferOwner uses Assembly.GetCallingAssembly. Since only Register calls it, it reports this library. I will walk the stack and return the first frame's assembly that is not this library. "unknown" stays the fallback when nothing is found or something throws. The test should cover argument over WithOwner, WithOwner over inference, and inference naming the test assembly. The test expects "Tests". Registering via CustomRuns.Register directly should also name the test assembly.